The disco boss has two bugs. First, each time it becomes vulnerable, another egg-spawning stream is started on top of the ones already running, so eggs pile up over the fight. Second, its hit cooldown counts down every frame, so the window between accepted hits shrinks and soon disappears. The portal boss has the same cooldown problem. Egg rate and damage gating should stay constant all fight.

Today BossDisco starts InvokeRepeating("SpawnEgg", eggSpawnRate, eggSpawnRate) in its startup code. BecomeVulnerable starts it again without cancelling the earlier one, so every vulnerable phase adds a parallel stream. The comment even notes this. I want BecomeVulnerable to keep restarting the timer, so the next egg comes a full eggSpawnRate after the phase change, but only one stream should ever be running. Calling CancelInvoke("SpawnEgg") just before the InvokeRepeating does this. It is also harmless when nothing is scheduled. I'll update the startup comment to say BecomeVulnerable restarts the stream.

TakeDamage gates hits with Time.time - lastDamage < damageCooldown. Meanwhile Update subtracts deltaTime from damageCooldown while it is above zero. That mixes two timing models: the field is treated as a fixed interval but decays like a countdown. Once it reaches zero or below, every hit gets through. The gate already measures elapsed time against lastDamage, so the cleanest fix is to treat damageCooldown as a constant and drop the decrement from Update rather than reworking the gate. PortalBoss decrements its damageCooldown in Update in the same way, so I remove that block there too. Its damage check still needs a look to confirm it compares against elapsed time the same way. Tests should check that after several vulnerable cycles eggs still appear exactly once per eggSpawnRate. They should also check that late in the fight, two hits closer together than damageCooldown still count only once.